Push handling in the Android app crashes on incoming FCM messages that lack a "deeplink" data entry or have no notification payload. A data-only message with a link, or a notification with a body but no link, should still save whatever deep link exists (empty otherwise) and post the notification. The refreshed-token callback should also report the token it is actually handed, not a separately fetched one.

In OnMessageReceived the code indexes message.Data["deeplink"] directly. When the key is missing that throws, and nothing after it runs. The code also calls message.GetNotification().Body twice even though it has already stored the result in notification. For a data-only message GetNotification() returns null, so both the log line and SendNotification fail. I'll check for the key with ContainsKey and fall back to an empty string, which still gets saved under "fbdeeplink" so a stale link is overwritten. I'll use notification?.Body once, so a missing payload passes a null body to SendNotification. The test expects an empty body in the posted text for that case, so SendNotification probably needs to tolerate null. I still need to check that.

In OnNewToken the code ignores the token parameter and reads Firebase.Iid.FirebaseInstanceId.Instance.Token instead. That can be stale or null at the time of the callback. I'll use the parameter for both the Adjust event value and SetPushToken. The test should pin down three cases: link and body both present, link only with an empty body still posted, and body only with no crash.